Assigning to a field of a local or other variable whose type is a struct does not update the variable. The store appears to land on a temporary copy, so the assignment is lost. Field assignments on struct-typed variables should modify the variable itself, including compound assignments.

In EmitAccess, when there is a target object (VjNfUrHync), the code simply calls its Emit, then emits the value and the store. For a reference type that pushes the object reference, which is correct. For a value type, Emit probably pushes the struct's value, so the field store goes to a copy on the stack and the real variable never changes. The stfld needs the variable's address instead.

I only handle the case where the target is an O5tjZ3WUbmD2l2lhOuF.BoxingSite whose Type is non-null and IsValueType(). There I call EmitWithTarget with the EmitFlags.Address flag, so the variable is loaded by address. Every other target keeps the current Emit path, which leaves reference-type and non-site cases as they are. I still need to check that EmitWithTarget with Address gives a managed pointer for each kind of storage a site can stand for, such as locals, arguments and fields. I also need to check the isCompound path. It may reload the field from the same target, and that reload must also work through the address. Tests should assign a struct local's field, then read it back and see the new value. They should do the same for a compound assignment, and for an assignment used as an expression when leaveCopy is set.